Code that works with a code-enforcement case through its interface can reach only a few members, such as the parent relationships. The everyday case data is not on the interface: address, application, asset, case number and name, status, priority, process state, the linked property records, contacts, employees, reviews, status log, resolution details and coordinates. Callers must cast to the concrete class to read or set any of it, which ties them to the implementation. I want all of this case data available through the interface, with the same types the case already uses, so tests and other modules can stay on the interface.

Today the case interface in Welririx.CDR.CodeEnforcement ends after ParentRelationships. Everything else a caller needs about a case sits only on the implementing class. The new tests build objects through interfaces, for example Host.New<ICaseType>. A test or module that wants a case's Priority, CaseNumber or Address this way has nothing to call. The data exists, but the contract does not promise it.

My fix is to declare these members on the interface itself. The other choice is a cast-based helper or a second interface, but either one keeps the gap and spreads casts further. Scalar and reference members get get and set. Those include Address, Application, Asset, BuildingFloor, BuildingRoom, Capacity, CaseKey, CaseName, CaseNumber, CaseStatus as Welririx.CDR.ApplicationStatus, Priority, ProcessState, ProjectApplication, the Property* records, ResolvedBy, StatusReason, and the X, Y and Z coordinates. The collections are read-only: AssociatedProperties, CaseContacts, CaseEmployees, Reviews, StatusLog and SupervisorApprovals. Callers change their contents, not the collection reference. The types have to match what the class already exposes. For instance, PropertyVessel returns IPropertyVessels. If a type differs anywhere, the class stops satisfying the interface.

In the implementing class, the child getters currently call GetChild with an out argument, and the Priority getter then uses value.Code directly. I am switching those calls to pass value by ref, and I cast to IPriority where Code is read or set. The class also gains an alias that points IComponent at Welririx.Core.Business.IComponent, probably to settle a name clash. I still need to check that every new member exists on the class with a public signature that matches exactly. Any other class that implements this interface needs the same check, or it will no longer compile.

Tests should obtain a case through the interface, set Priority, CaseName, ReferenceNumber, the coordinates and a linked property, save it, reload it, and read the same values back through the interface. They should also confirm that the collection members are non-null and usable without casting to the concrete class.